After a game ends and the bird is reset, choosing the first (index 0) skin again can leave the bird without its model, texture or effect, because the game thinks nothing changed. The wanted skin should always show fully after every reset.

Init currently sets currentBirdSkin to 0. The sub-state handler that calls Init relies on the ChangeSkin call in the following frames to activate the model again, but the existing comment says that only happens "whenever the wanted skin differs". So when the wanted skin is 0, the index already matches, ChangeSkin probably returns early, and the model, texture and effect never come back. That is probably because the reset hides or clears them, which I still need to confirm. Making ChangeSkin always reapply would also redo the work every frame. The narrower fix is to have Init set the index to -1, a value no real skin uses, so the next ChangeSkin always sees a difference.

I need to check that nothing indexes an array with currentBirdSkin between Init and that ChangeSkin call, because -1 would be out of range there. I will also update the comment. A test should reset the bird with skin 0 selected and assert that its model is active with the right texture and effect.